When the game runs in English, two lines of the story scene are missing. Ares's cry in the right-hand bubble and one of the left-hand speaker's replies have Korean, Japanese and Russian text but no English text. An English player sees nothing new, or stale text, at those points. Both lines need proper English text, and the story tests should check that they appear.

In event_script, each line of dialogue sets event_text_right or event_text_left through a chain of checks on text_script.language_string: KOREA, JAPAN, RUSIA, and so on. Two of these chains have no ENGLISH branch. One is Ares's exclamation on the right, the other is the "will to protect" reply on the left. When the language is ENGLISH, neither chain sets anything, so the text field probably keeps whatever it held before. The fix is to add an ENGLISH branch to each chain, matching the others, with the same two trailing spaces the other lines carry. I am keeping the existing per-language if chains rather than moving this into a lookup table. That would be a much larger change than two missing lines justify.

The story test already waits on the Ares popup, so I can assert the right-hand text there directly. The left-hand line comes later, in the middle of the click-through. To reach it I am giving click_through an optional list that collects event_text_left.text each time "next" is about to be clicked. The test can then assert that the new English line is in the list. The list defaults to null, so other callers behave as before, and the click count of 11 stays the same.